In ItemManager's setup loop, the local that holds each item's upgrade info is misspelled "itemUpdgradeInfo". The typo makes the code harder to read and search. It should be spelled "itemUpgradeInfo" correctly, with no change to how item data is built.

The loop in ItemManager walks m_itemBehaviours. For each index it casts the index to ItemData.ItemType and fetches an UpgradeInfo from itemUpgradeDb. It fills an ItemData entry and sets effectDuration from durations at tier minus one. The local holding the upgrade info is named itemUpdgradeInfo, with a stray "d". It is only a name, but anyone grepping for "UpgradeInfo" or reading next to itemUpgradeDb trips over it. Renaming it to itemUpgradeInfo fixes that.

The variable is local to the loop body and has two uses: where it is declared and where durations is indexed. Both need renaming and nothing else in the file refers to it. Behaviour stays the same. That includes the tier-minus-one indexing and the risk the comment already points out, that a tier of 0 would index out of range. This rename should not touch that risk. No new test is needed. It should just compile, and the existing item-setup checks should still pass.